Medicaid paper claim generation has two problems. The progress/properties background thread is created but never runs. The reported inserted-claim count reflects only the last committed batch, not the total across all batches. The count should be the sum of every committed batch, so it matches what was actually inserted.

Right now the code builds a Thread around funcProperties, logs that it was created, and marks it IsBackground. It never calls Start, so that work silently never happens. The fix is to start it right after the background flag is set. That is before the parameters[0] cast that can throw outside the try block, so the thread will be running even in that failure path, and that probably needs a look for cleanup.

In the batch loop, after ExecuteNonQuery and trans.Commit, records is assigned the @InsertedClaimCount output value. Each committed batch therefore overwrites the previous total. I'll accumulate with += instead, so a failed batch contributes nothing and the result is the sum over all committed batches. This assumes records starts at zero before the loop, which I should confirm. The existing comment describing the overwrite behaviour has to be rewritten. A test should run several batches, with one of them failing, and check that the returned count equals the sum of only the committed ones.